The loading screen draws from a second thread while the game thread is busy loading the next screen. It calls DrawScreen and GraphicsDevice.Present from a worker thread, reusing the sprite batch the game thread draws with. On the OpenGL device, drawing only works on the game thread. So this redraw loop is unreliable: it can fail or crash during every screen transition. The loading screen should load screens without touching the graphics device off the game thread. The last frame drawn before the load should simply stay on screen until loading finishes.

Right now LoadingScreen builds a new Thread and a ManualResetEvent in Reset. In the Loading case of Update it starts that thread, then unloads the other screens and runs mScreenToLoad.Load on the game thread. Afterwards it sets the exit event and joins. While the load runs, BackgroundThread loops on WaitOne with a 33 ms timeout. On each pass it adds the wait to mElapsedLoadTime, advances mSlideShow, calls DrawScreen with mSpriteBatch and calls Present. Draw skips DrawScreen while in the Loading state, so only one thread uses the batch at a time. mSpriteBatch is only captured at the end of DrawScreen, which relies on DrawScreen having run once in the UnDrawn state first.

The problem is the platform, not a race inside this class. The OpenGL device only draws on the game thread, so any draw or Present from the worker is wrong no matter how carefully the two threads take turns. I can't fix that with more synchronisation. The drawing has to stay on the game thread.

I considered the alternative the code half suggests: move the load itself onto a background thread and keep Update and Draw running on the game thread. I'm not doing that. Content loading creates GPU resources, which runs into the same threading limit on this device. The GameScreen Load that gets called here also builds the whole game mode and touches globals such as the input manager and the current game state. Running that concurrently with the game loop would be a much larger and riskier change. The simplest honest behaviour is for Update to block during the load. Whatever was presented last, the frame drawn in the UnDrawn state, stays visible until the load finishes.

So I remove the thread, the exit event, the captured mSpriteBatch field, the BackgroundThread method and the System.Threading using. Reset then only resets mState and the screen's progress, and its comment no longer mentions the thread. The Loading case simply unloads, loads, marks the screen Loaded and moves to Loaded or Accepted depending on mPauseForAcceptance. Draw keeps its guard against drawing during Loading, with a comment that says nothing new is drawn then because Update is busy. The class summary has to stop promising a spinning ring during the load.

Some consequences need checking. mElapsedLoadTime no longer advances during the load, because only the worker advanced it there. CalculateProgress reads that value, so whatever progress estimate it gives probably freezes at its pre-load value, and the ring won't move. mSlideShow also stops advancing mid-load. Both are acceptable, since nothing can be shown anyway, but any elapsed-time logic outside the load still needs a look. The UnDrawn step is still needed, so that one full frame with the slide and ring is presented before the blocking load begins. It no longer has to seed a sprite batch for another thread.

A test should pin down three things. Update in the Loading state calls Load on the target screen exactly once, sets Loaded, and ends in Loaded or Accepted according to mPauseForAcceptance. Reset can be called again for the next screen without needing a fresh thread. Nothing in the class calls GraphicsDevice.Present or draws outside Draw. A manual run on the OpenGL build should show a stable static loading frame, then the loaded screen.